Switching ship from the level confirm popup cycles by ship id and wraps to the first id, so with unlocked ships out of id order it lands on the wrong ship. It should step through the owned ships in list order. The booster tests need tidying around this.

This booster purchase test stops with the not-enough popup open, 9 gold left and overload not active on UIPlayerInfor. It then goes on to press Switch_Center_OnClick and Play, waits up to 20 seconds for a shielded ship at CurrentPowerUp 2, and checks that every booster count is back to zero. That second half is really the "armed boosters are spent on play" scenario. The campaign test already covers it, and that test is being reworked. It will grant the boosters directly, unlock SPITFIRE and TEMPEST, and press SwitchShip_OnClick twice so the level starts in Tempest. The new list-order cycling in PopupLevelConfirm is what makes that second press correct.

I'll cut the play-through tail here rather than keep two copies of the same path. This test then pins only the failed purchase: the popup appears, gold is unchanged, overload stays off, and no exceptions are thrown. Shield, gun upgrades and booster spending stay checked in the campaign test, which now also runs them in the ship switched to.